Saving a report to XML leaves the output file open. The writer is never closed, so the file can stay locked and its contents may not be fully flushed to disk until much later. Each saved report file should be complete and released as soon as the save finishes.

Right now the report save builds an XmlTextWriter on a path made from ReportPath, reportType and a timestamp. It sets indented formatting, calls doc.Save into it, and then drops the writer without closing it. The file handle stays open until the finalizer runs, so a reader or a later save to the same name can hit a sharing error, and buffered content may be missing from disk. If doc.Save throws, the surrounding catch handles the exception but the handle still leaks.

I'll wrap the writer in a using block so it is disposed on both the normal and the exception path. That is simpler than an explicit Close in a finally, and the existing try/catch stays as it is. The filename format and the same-second overwrite behaviour described in the comment stay unchanged. A test should save a report and then open or delete the resulting file right away, checking that nothing holds it and that the XML is complete.